The SamusPoseId names are inconsistent and sometimes misleading. The suit pickup's forward-facing poses are an example: "NoSuit" is wrong, because Samus still wears the Power Suit, and "SuitedStartingPose" says nothing about facing. The poses should have one clear naming scheme so the code reads correctly. Behaviour must not change.

When the suit pickup sequence starts, SamusSuitPickupState checks whether Samus already has the target equipment: the Gravity Suit in one branch, the Varia Suit in the other. It then switches to a suited forward-facing pose or a bare one, and refreshes the collision radii and pose history. The identifiers for these two poses are SuitedStartingPose and ForwardFacingNoSuitPose. The first hides that it faces forward. The second claims there is no suit when it is really the Power Suit pose. The same kind of drift shows up across SamusPoseId, where some names end in "FacingLeft", some in "LeftPose", and some describe the situation rather than the pose.

I am renaming the enum members to a single shape, direction or variant followed by "Pose". Here that gives ForwardFacingSuitedPose and ForwardFacingPowerSuitPose. Every call site has to move with the enum, including the shinespark, knockback, Draygon, crouch and ball call sites. The enum values themselves should probably stay numerically the same, so animation and metadata lookups keyed by pose are unaffected. A test should confirm that the pickup still picks the suited pose when the target suit is equipped and the Power Suit pose when it is not, and that the numeric ids have not shifted.